The "go to date" form fills its "show in" combo box through an explicit cast of the Items collection to a particular list type. If the Items collection is a different type, the cast fails at runtime and the dialog cannot open. The four entries should be added without depending on a concrete collection type.

Right now the form's setup code casts comboShowIn.Items to BindableList<object> before each of the four Add calls for the localized "comboShowIn.Items" through "comboShowIn.Items3" strings. That only works while Items actually is that type. The collection behind Items is probably changing, or has already stopped being a BindableList<object>. If so, the cast either won't compile or will throw an invalid cast exception when the form is constructed.

The fix is to call Add directly on comboShowIn.Items. It already offers Add, so the cast does nothing useful. I'd rather not swap in a cast to some new concrete type, because that just moves the same fragility somewhere else. The order of the four resources stays the same, and SelectedIndex is still set to -1 afterwards. Other forms probably use the same cast pattern, so I need to search for them. A test should build the form and check that the combo has four items in resource order and that nothing is selected.